The generic tests cover host lists, sequences and iterators of plain ints handed to .NET, but nothing checks a host list whose entries are handles to library objects, such as a list of Aspose.Email.Clients.Imap.ImapMessageInfo. That path resolves handles back to the original .NET instances and manages reference counts, so a regression there would go unnoticed. I want a test showing that such a list arrives in .NET as a list with the right count, that it gives back the very same objects, that it reports out-of-range access clearly, and that it leaves the host list's reference count correct afterwards.

The constructor of GenericTests registers per-row generic callbacks on Host for the int list, int sequence and int iterator rows, each with a function pointer whose signature matches the element kind. The list of ImapMessageInfo has its own generic row (the comment names PyApiList_9DFA7BB7). Nothing registers a getter for it yet. Because its elements are object handles and not ints, the getter has to write an IntPtr out. So I'll register Host.ListGetHandle at slot 0 of that row, cast to delegate* unmanaged<IntPtr, int, IntPtr*, int>. I'll keep the row number in a named constant next to the others, since a bare number would be unreadable.

For the test I build an ImapMessageInfo and turn it into a handle with the existing Handed helper. I wrap that handle in a host list and convert it with GenericMarshaler.ToPyObjHolder<WrpCntList_9DFA7BB7>. The key check is Assert.Same on list[0]. It should prove the handle resolves to the same instance and not to a copy or a new wrapper. Count should be 1. Indexing past the end should raise InvalidOperationException with the message "IndexError: list index out of range", which shows the host error is carried across with its text intact.

Ownership matters here. I pass true to ToPyObjHolder and dispose the holder through using. After that, Host.RefCount(hostList) should be back at 1, so the wrapper neither leaks nor over-releases. Then I release the host list and free the info handle, matching how the earlier tests clean up.